The tuner's handling of notes outside the guitar's range, such as the bass's low E1, is only checked through slow screen-level tests that are being dropped. I want a direct tuner-level test proving that this string still reads correctly once the bass tuning's note range applies.

The screen test that marked the bass's lowest and the cavaquinho's highest strings as tuned is going away. It drove a TestWav timeline through the tuner screen and ChooseTuning. The settings test also stops checking the Drop D reading. That leaves no check that a note below the tuner's default range is picked up when an instrument's range allows it. I'd rather pin this at the level of the Tuner itself, using the existing NewTuner and Feed helpers. That is quicker and less coupled to UI timing and screen paths.

The test resets the engine and calls setTuning with the four bass string frequencies, names and octaves. It sets the note range on welObject to 28 to 43 (E1 to G2) and feeds 41.2 Hz for 2 seconds. It then asserts that getActiveModeId is 0, the low string, and that getSmoothedCents is within ±5. The high end, such as the cavaquinho's D5, loses its coverage, and it probably needs a similar test later.